In the sensor data serializer, SerializeDto and SerializeEntity each put the serialized JSON into a local `body` variable only to return it on the next line. This is needless noise that analyzers flag. Both methods should return the result directly, with the JSON output unchanged.

Right now SerializeDto and SerializeEntity both call JsonConvert.SerializeObject with a JsonSerializerSettings that sets DateTimeZoneHandling.RoundtripKind and NullValueHandling.Ignore. Each stores the string in a local called `body` and returns it after a blank line. The temporary adds nothing, since it is never inspected, logged or modified. It is the kind of "immediately returned local" that code-quality tools report. The fix is to return the SerializeObject call directly in both methods and keep the settings object exactly as it is.

I'm deliberately not pulling the duplicated settings into a shared static field. That would be a reasonable follow-up, but it goes beyond this cleanup. Behaviour should be identical, because the same argument and the same settings are passed. Existing serialization tests, if any, should keep passing unchanged. A test worth pinning down is that a DTO with a null property omits that key and that a UTC date survives a round trip.